In DaylyReward.IsTimeToAReward, the local boolean that marks the very first call, when no stored reward time exists yet, has a generic name, `flag`. The name should say that it means a first reward, so the reward condition reads plainly. Behaviour must not change.

Right now IsTimeToAReward declares a bool `flag` and sets it to true only when PlayerPrefs has no "RewardKey". In that case it also stores the current time under that key. It then parses the stored time and grants the reward through OnReward() if at least one full day has passed, or if `flag` is true. The name `flag` does not say why this path skips the day check. Renaming it to `firstReward` makes the `|| firstReward == true` branch explain itself and matches the doc comment about the first call. I'm keeping the structure and the `== true` comparison as they are, so this stays a pure rename and is easy to review.

Nothing outside this method refers to the local, so no other code needs to change. A test should still show that a fresh PlayerPrefs gives true on the first call and then false on an immediate second call. A stored time at least a day old should give true again.